The pickup-notification and consignment-POD e-mail classes refer to enum members under names that the shared parameter and database-connector types probably no longer define. These include the return-type selectors for parameter lookups, the sort-by type used to find the POD image location, and the empty/error/false results of the dataset check. The code should build against the current shared types, and the e-mails should behave as before: pending statuses and per-address statuses set correctly, the POD image folder found, and empty or failed attachment queries handled without breaking the send.

Both classes build e-mail log lines from a template and a consignment. They set `.StatusID` and `.GroupStatusID` through `clsEmailLogLineStatusVar.GetValue(EnumEmailLogDetailStatus.Pending, …, ManageParameters.ReturnTypes.ReturnID)`. They give each receiver address a status from `clsParamVar.GetID(… "EMAILLOGDETAIL_STATUS", 4, ManageParameters.ReturnTypes.ReturnNumField1, False)`. The consignment-POD class reads `POD_IMAGE_LOCATION` with `SearchParam_SortByTypes.ParamName`. The POD attachment query branches on `DBConnector.TrueFalseErrorType.Empty`, `.ErrorOcured` and `.FALSE`. The companion files are moving to `ReturnTypes.ID`, `TrueFalseErrorType.Error` and `TrueFalseErrorType.True`, and away from casts of other connector enums. That tells me these older member names are probably gone from the shared types, so this file no longer compiles.

The fix is to point each reference at the member with the same meaning. `ReturnID` becomes `ReturnTypes.ID`, which the email-log class now uses for the same status lookups. `ReturnNumField1` becomes `ReturnTypes.NumField1`, so the per-address status still comes from the parameter's first numeric field. `ParamName` becomes `SearchParam_SortByTypes.Code`, so the POD folder is still looked up by the parameter's identifying name. In the dataset check, "empty" becomes `TrueFalseErrorType.True`, because `DatasetIsEmpty` answering true means no rows. The error case becomes `.Error`, and the fall-through case is spelled `.False`. I also drop the parentheses on `typEmailTemplate.ReceiverEmailTypeID` in both receiver lookups. The invoice class already calls it without them, and it reads as a property.

I could wrap the old numeric values in `CType` casts, as the stock-order code used to do with other connector enums. That code is being moved off those casts, though, because they tie the logic to value positions and not to meaning. A direct named member is clearer, and it breaks at compile time if the shared type changes again.

I want to be sure that `SearchParam_SortByTypes.Code` really matches on the parameter's code or name, the way `ParamName` did. If it sorted or matched differently, `GetParamClass` could return another row, and `TextField1` would give the wrong folder. That matters on both paths that build the POD file location. The same goes for `ReturnTypes.NumField1`: the status must still come from the numeric field, not from the parameter's ID. In the attachment `Select Case`, the empty branch must still `Exit Try` and return `typAttachments` unchanged. The error branch must still report through `Err_Handler` and call `.ClearErrorException()`, so the error does not carry into later calls. The `False` branch stays empty and processing continues after the `End Select`.

Other code may still use the old names, such as any other e-mail document classes built on the same pattern. I should search the solution for `ReturnTypes.ReturnID`, `ReturnNumField1`, `SearchParam_SortByTypes.ParamName` and the old `TrueFalseErrorType` members, and make sure the whole solution compiles.

A test should pin down several things. A pickup notification and a POD e-mail for a known consignment should both get the Pending status ID on `StatusID` and `GroupStatusID`. Each receiver address should get the status from the fourth `EMAILLOGDETAIL_STATUS` entry's numeric field. With `POD_IMAGE_LOCATION` set to a path without a trailing backslash, the path should gain one. An empty location should stay empty. A consignment with no POD rows should give back the attachment list unchanged. A forced query error should reach the error handler and leave the connector's error cleared.